The parser rule methods in this partial class reach into the parser base through single-letter members: base.U holds the rule's returned tree, base.S.C is the guessing depth used by syntactic predicates, base.V creates nodes and attaches them as children or roots, and TreeBuilder.B is the built root. Nobody can read, review or debug these rules without a mental lookup table. The parser state should be referred to by descriptive names (returned tree, input-state guessing level, AST factory create, add child, make root, tree root), consistently across every SignalParser file, while parsing behaviour stays exactly the same.

Every rule here follows one pattern. It clears the returned tree, makes a fresh TreeBuilder, and calls sub-rules or matches tokens. After each sub-rule it attaches whatever the sub-rule left in the returned tree, but only when the guessing counter is zero. At the end it takes the builder's root and stores it back as the returned tree. Under the single-letter names that reads as U, S.C, V.H, V.O, V.U and B. Those names say nothing about their role, so each one has to be checked by hand to tell whether a call adds a child or makes a new root.

The base class exposes these members, and the other SignalParser partial files are being moved to returnAST, inputState.guessing, astFactory.create, astFactory.addASTChild, astFactory.makeASTRoot and TreeBuilder.root. So the work is a mechanical rename that must be consistent. If one partial file keeps the old names while the base members change, the build breaks. I need to rename the members on the base class and on TreeBuilder themselves. Wrappers or aliases would leave two names for the same state, so I won't add them. Whatever defines those members, in files not covered here, still needs a look to make sure the new names land there too.

The distinction that matters is V.H versus V.U. H becomes addASTChild and U becomes makeASTRoot. Mixing them up would quietly change tree shapes. In this file only the bracketed rule, the one that matches TokenOpenBracket and then requires at least one ParseCondition2, makes its first node a root. Everything else adds children. I'll map each call site separately and not use a blind text replace. The base field U and the factory method V.U share a letter, which makes a global replace of "U" dangerous.

The guessing counter needs the same care. The syntactic-predicate block increments it before a trial match and decrements it after the rewind. The outer error handlers rethrow when it is non-zero and otherwise report, consume and resynchronise. Some of them are written as 0 == guessing and others as guessing != 0. I'll keep each comparison's sense and operand order exactly as it is. Flipping any of them would change recovery behaviour while guessing.

Other things stay as they are: the profiling OnEntry ids, the traceIn labels (including the ones built through StringDecoder, which I leave alone), the follow and recovery sets passed to consumeUntil, the (Common.CommonSignal)(object) casts, and the count < 1 check in the bracket rule. Only the member names change.

For tests, the build itself is the first check, since any missed site fails to compile. Beyond that, I'd parse a small set of inputs and compare the serialized ASTs before and after. Those inputs should cover a bracket expression, where the root is made by makeASTRoot, a separator list using TokenType31, the KeywordNot path that runs the predicate, and a malformed input that goes through reportException and consumeUntil. Identical trees and identical error output would confirm the rename is purely cosmetic.